Settings loading has grown more involved than it needs to be: it quietly clamps the saved volumes and font size and swallows truncated files. We want Load to restore exactly the values the game wrote, so that Load simply mirrors Save. The round-trip test should still pass and still select the dialogue font.

Right now Load returns early when there is no file. Otherwise it reads two floats and an int, runs the floats through a private Clamp helper (NaN becomes 0, the rest go into 0..1), and clamps FontSize to 0..1 with Math.Clamp. An EndOfStreamException is caught and ignored, which leaves the current values. I want Load to assign SoundVolume, MusicVolume and FontSize straight from the reader, in the order Save writes them. That makes the Clamp helper and the try/catch dead, and with Math gone the using System import is no longer needed. The doc comment has to drop its promise about damaged files and clamping.

One consequence I should be clear about: a short or damaged file now throws out of Load instead of being ignored, and out-of-range values reach the options screen unchanged. Whoever calls Load probably needs a look to confirm that is acceptable. In FrameTests, the part that writes 5, -1 and 7 and expects clamped values no longer holds. I'll drop it and rename the test. It should still check that 0.3, 0.7 and 1 round-trip and that the large dialogue font is picked.